The WPF chart control does not build. Its initialization, session-switch handling, GDI engine switching, title layout reset, render option setup and axis scaling continuation refer to fields, methods, enums and helpers that nothing in this project declares, such as an older device-state enum, a render scheduler, a data-boundaries helper and an empty-list helper. The chart needs to construct, initialize its timers, fills, views and event wiring, and switch render engines using only members the rest of the chart actually defines. Until then no application can create the chart at all.

InitializeChart sets up the whole control. It registers the weak event listener, reads DPI and OS state, bumps the chart counters, creates render options, timers, scrollbar collections and the session-switch subscription, builds default views and titles when defaults are requested, and wires the mouse, keyboard, manipulation and focus handlers. The problem is that a large share of the names it uses are not declared anywhere in the project: bUseExtraDPIcorrection, bIsXpOld, m_tmrBackGroundUpdater, bSetDefaultProperties, m_renderScheduler and RenderScheduler, m_deviceActionHandler, m_listJobs with its lock dictionary, and others. The same applies to DisplayState and ResumeRendering in OnSessionSwitch, SehDisableRenderTrace and UpdateDataBoundaries in EnableOrDisableGDI, KickRenderScheduler, HeadlessModeChanged, ChartTools.CalcColor and GetVersionInfo, m_rectTitle, EmptyList and LogicalScalingContinuationType.

I am not inventing the missing types. I am repointing each use at the member the rest of the chart already declares and drives. The background timer becomes m_timerRenderDeviceRecreater ticking timeFire_ResizeEnd, still at 500. The final-render timer becomes m_timerResizeUpdate with OnChartResizeCompleted, keeping the m_iUpdateOnResizeTimeInterval-or-10 fallback. The default-properties guard becomes m_bConstructorRunning. The device state uses DeviceState values, and the resumed engine call becomes SetRemoteDeskTopVendorId(0). The GDI swap frees resources with FreeUnmanagedResources(EngineChanged) and resets the font measurer instead of rebuilding data boundaries. With that, UpdateDataBoundaries has no callers left and goes. Axis continuation compares against AxisXYBase.ScalingContinuationEnum.None and calls ScaleContinuation, and the null-list fallback switches to the empty-collection helper the project already has. The usings also change: RenderingEngineBase is brought in statically, and HardwareRenderingEngine is aliased to RenderingEngine11, because the cast in the render-option path needs it.

Stubbing the missing members, with empty scheduler classes and dummy fields, would compile but would leave two parallel sets of state that never agree. For example, the session handler would stop a timer that nothing else reads. Writes to fields no other part declares or reads I simply drop. That covers the concurrency limit for ViewXY, m_DefaultSeriesFillStyle, the two action-handler delegates and the job list and lock dictionary. The two solid fills become m_fillBlinkOnMap and m_fillBlinkOnPolarSector. A LegendBoxLayoutCalculator is created where the scheduler was, and m_dictAxisSegments replaces the job dependency map.

Some behaviour moves, and I want to say so openly. The counter bookkeeping now increments m_iTotalChartCount and passes the new value to SetTotalChartCount, then bumps m_iCreatedChartsCount. There is no longer a separate stored pre-increment copy. The DPI flag now comes from DpiHelper.CheckIsProcessDPIAware rather than WantToUse. The device clear colour uses ToArgb. The concurrency cap disappears from this method, so whatever consumed it still needs a look.

Several edge cases carry over unchanged. MinWidth and MinHeight are only set when m_viewXY exists, and they are computed from its margins through PxToDip. Both blink fills are forced to Solid whether they already existed or not. SetActiveView can still receive a null view when defaults are skipped. The session handler still leaves m_deviceState untouched for reasons it does not list.

A test should construct the chart with and without a settings delegate and confirm it initializes. It should check that the 500 and 35 interval timers exist, that the resize timer falls back to 10 without render options, and that both blink fills are Solid. It should also check that a session lock sets DeviceNotAvailableSessionInvalid and stops the recreater timer, and that toggling GDI rendering swaps m_rd to the GDI engine and back to the saved one.